Legendary scene buffs (codes 300–307) can be handed out again even when the player already has them, because that roll skips the duplicate check the other tiers go through. Every tier, legendary included, should be protected against repeats.

In GetScenebuff with type 0, the code rolls a number against the Putong, Youxiu and Shishi thresholds for the given randtype. The normal, excellent and rare tiers assign buffcode and fall through to the duplicate check further down. The legendary branch instead returns RandomRange(300, 308) at once. That early return is why legendary buffs can repeat. I make that branch assign buffcode like the other tiers so it reaches the same check. I reuse the existing check rather than writing a separate one for the 300–307 range, which keeps one rule in one place. Because type is 0, the type 1 and later branches still do not run afterwards.

I also update the two comments that describe the old behaviour. The duplicate check probably rerolls through the rerolls parameter. I still need to look at how it bounds those retries, since the legendary pool is small. A test should set up a player who already holds some legendary buffs, force a legendary roll, and confirm no held code comes back. It should also confirm the other tiers behave as before.